When the ads panel starts, its slots do not take their apps from the saved rotation, so what is first shown does not match the rotation order. Separately, tapping a slot while the rotation cursor sits at zero throws instead of showing the next app. Each slot should open on the rotation's next app, and tapping should always work.

Right now Start only resets currentAdIndex to 0 and calls updateAdsSequence; nothing hands the slots their first apps. switchAds does all the per-slot work itself. It calls swapAdsValues on the outgoing app, which moves it to the back of the rotation and saves the order. It then decrements currentAdIndex unconditionally, takes RandomAdsIndex, writes DisplayAdsIndex for the slot and sets the slot's icon. As the existing comment says, a cursor of 0 becomes -1 and the next read throws.

I'll move the "take the next app, record it in DisplayAdsIndex, show it" tail into a helper that takes the slot's GameObject. switchAds will call it, and Start will loop over the panel's children so each slot, named by its number, gets the next app in order. Reusing the same path means startup and taps cannot drift apart. The decrement only runs when currentAdIndex is above 0, because at 0 nothing before the cursor moved.

Tests should check several things. Start shows the first four apps of a saved rotation, with matching icons. A tap shows the next app, and the outgoing app is saved last in PlayerPrefs. A tap with the cursor at 0 reads the first app. Repeated taps never show an app that was already on screen. To make this testable, the scene harness needs a tap command and a slot printout, and the tests need a fresh PlayerPrefs file that is set before the scene is built.